The AI misbehaves once it has noticed the player. When the player moves far away it keeps acting as if it is still chasing or attacking instead of falling back to walking. Its line-of-sight check also logs an error whenever the sight ray hits nothing. The AI should return to its normal walking pace, and the sight check should run without errors.

The sight check casts with Physics.RaycastAll and then reads hits[hits.Length-1]. When the ray hits nothing within sensorDistance the array is empty, and indexing it throws. That is the error that shows up when the player stands at an odd angle or distance. RaycastAll also does not promise any order, so the last element is not reliably the nearest hit. A wall could be the last element while the player is in front of it, or the reverse. A single Physics.Raycast with an out hit fixes both problems. It returns false on no hit, which I can check before reading the collider, and it gives the nearest hit, which is what line of sight means. A length guard would fix only the crash and leave the ordering problem.

In the branch that sets Speed to 1, the playerSpotted and playerInAttackRange flags are never cleared. So the AI probably keeps its chase or attack state after the player leaves. I will reset both flags there. A test should place the player far away and check that the rigidbody speed settles near 1. It should also place the player where the ray misses and check that nothing containing "Error" is printed.